The sample console program does nothing: Main just returns 0, so anyone reading it learns nothing about how to use the library. It should show two common entry points end to end. First, loading a licence XML file from disk and checking it with Licensing.ValidateLicense, printing whether it is valid and the reason given; a sample file the built-in key refuses is fine. Second, turning a PowerShell-style argument string into parameters with PowershellUtilities.GetParameterArrayFromString and printing each one. The program should still exit with 0.

Right now Main only returns 0. I'll keep that exit code and have Main call one static helper that holds both demonstrations, so the entry point stays easy to read. For the licence part I want to mirror how a caller really gets a licence: as a file on disk. So I write a small signed-looking XML document to a temp path from Path.GetTempFileName, load it into an XmlDocument, and pass it to Licensing.ValidateLicense, which reports its verdict through a bool and an out string. The signature and digest in that document are placeholder values, so the built-in key should refuse it. The doc comment says so, so nobody expects a valid result. I print the file name, the flag and the reason rather than just the flag, because the reason is the useful part. The file goes in a try/finally so it is deleted even if loading or validation throws.

For the argument parser I pick an input that exercises the awkward cases at once. It has a quoted value with a space ("Pool 1"), a comma-separated list with uneven spacing (a, b,c), and a bare switch (-Force). Each returned parameter exposes Name and Value. Value is probably a string array for lists and something else, possibly null, for a switch. So I cast with as string[], join arrays with " | ", and otherwise print Value directly, which also copes with null.

To check it, run the program and confirm it exits 0, reports the licence as not valid with a non-empty reason, leaves no temp file behind, and prints one line per parameter, with the list values kept separate and trimmed.